When the achievement panel is opened or moved several times in quick succession, the input-blocking fade switches off too early, about one second after the first action rather than the last, so clicks get through mid-animation. The Round layer should also draw above the others. The block should last one second after the latest action.

ColliderWake enables Fade and queues ColliderSleep with Invoke after one second. The existing comment admits that every call queues one more ColliderSleep. When ColliderWake runs twice, say at 0 and 0.6 seconds, the first pending ColliderSleep fires at 1.0 and drops Fade while the second tween is still running. I want to debounce it by calling CancelInvoke("ColliderSleep") right before re-invoking, so only the latest timer survives. The alternative, a counter that only sleeps when it reaches zero, adds state for no gain. A coroutine would need its handle stored. Note that CancelInvoke by name also drops any ColliderSleep queued from elsewhere on this component, which is probably what I want. Separately, RoundiTween gives Round SortingOrder 4 instead of 2 so it renders above Endless and Item. A test should call ColliderWake twice, 0.6 seconds apart, and check that Fade stays enabled until 1.6 seconds.